Setting an Int property through SetRawValue fails when the caller passes a boxed int: the cast to double throws InvalidCastException. Only boxed doubles work today. Int properties should accept a plain int as well, so callers holding integers don't have to convert them to double first.

Right now the PropertyType.Int branch of SetRawValue unboxes the value with (double)value, rounds it with Math.Round (banker's rounding), and converts it with Convert.ToInt32, which throws OverflowException outside the int range. Unboxing in C# needs the exact boxed type, so a boxed int fails at the cast even though it is the most natural value for an int property. The summary comment says the Int kind "expects" a boxed double, which describes that limitation.

I'll check for a boxed int first, unbox it, and widen it to double, so that both inputs reach the same rounding and conversion path. I'm not using Convert.ToDouble, because it would also accept strings and other types and make the contract much looser than intended. Every int fits exactly in a double, so the round trip can't change the value. I'll update the doc comment to say Int "also accepts" a boxed double. The sibling serializer's Int case has the same cast and comment, so it needs the same fix. A test should check that boxed int 7 sets 7, that boxed 2.5 and 3.5 still give 2 and 4, and that other boxed types such as long still throw.